Replacing entities or records fails with "The column … is missing from the data reader" for columns the data reader was never meant to supply, because only start_input_id and start_date are exempted by name. Only columns actually read from the reader should be required.

Right now, while building colInds and npgsqlTypes for each entry in columnNames, the loop looks the name up in colMapsDict. If it is absent, it throws unless the name is literally "start_input_id" or "start_date". But the loop already branches further down. One branch handles columns whose values do not come from the reader. Only the else branch maps the reader's column type through MapToNpgsqlDbType. The hard-coded name list duplicates that branching and can drift from it. Any other column the first branch handles, probably the batch-supplied ones, gets rejected wrongly.

I would rather not extend the name list. I'll move the hasIndex check into the else branch, so only columns that really need a reader column are required. The error message and colInds assignment stay as they are. A test should check that a column truly missing from the reader still throws, and that the specially handled columns no longer do. The test helpers now take a table name, which makes it easy to cover a quoted table such as "Entity".